The gender list on the new-subscriber card has three rows, and only the second and third are real genders (male, then female). The leading row is not a gender, so it is a dead choice that sets no gender picture and makes the list look broken. The list should hold exactly the two genders, male in the first row and female in the second, so that picking either row sets the right pictures, saving works, and the gender list reads the same as the search window's, where row 0 is גבר and row 1 is אשה.

Today dtgGender on the card fills with three rows. The tests reflect that: they check a count of 3 and choose male with Rows(1) and female with Rows(2). After each choice in the first test, they expect picMain and pic10 to take MalePic, or pic5 to take FemalePic. Row 0 is never chosen, because it matches no gender. The other lists on the card don't share the problem. dtgMishpachti and dtgEyes each fill with 3 rows, and cmbCity has 4 items with אשדוד shown, and all of that stays the same.

The cause is probably in how the card loads the gender list, which puts something ahead of the gender records. I still need to look at that code, and at whether the grid can add a row of its own, to see exactly where the extra row comes from. I'll remove it where the list is built. I won't teach the selection handler to skip row 0, because that leaves a choosable dead row in the UI and keeps indexes off by one everywhere. The search window's gender grid is probably meant to line up with this one, since its rows are described as 0 for גבר and 1 for אשה. Keeping both grids the same way round lets callers such as the e-mail flow pick a gender by row without special cases.

Row 0 is now male, so I have to check what happens when the card opens and the grid makes its first row current. It may now set a male gender and the male pictures before the user chooses anything. I also need to confirm that a save without a birth date still reports "לא צוין תאריך לידה" first, as the save test expects. Anything else that reads the gender grid by position, including the save path and the picture-click code, needs checking for hard-coded offsets.

The tests should pin down that the gender grid has 2 rows. Choosing Rows(0) should show MalePic in picMain and pic10, and choosing Rows(1) should show FemalePic in pic5. The save flow should still give "שמירת מנוי חדש בוצעה בהצלחה" for a male subscriber chosen at row 0 and then a female one at row 1. Clicking a picture after choosing row 0 should still open frmPicSingle with the large image. The e-mail tests can pick a gender at row 0 or 1 in the search window and then take the first subscriber listed.